The handlers for friends-data changes and consumable subtraction use placeholder parameter names like obj, arg1 and arg2. These say nothing about what the values are, so the code is hard to read. Rename them to meaningful names without changing any behavior.

Today OnFriendsDataChanged takes a parameter called obj and assigns it to friendsData. OnConsumableSubsctructed takes arg1 and arg2 and forwards them unchanged to ConsumableSubtructed. The challenge handlers that subscribe to that event reuse the same arg1 and arg2 names. One of them has to explain in its doc comment that arg2 is the quantity and arg1 names the consumable. In the other, the condition comparing targetId against arg1 only makes sense once you know that arg1 is an item id. The names I'll use are friends, itemId and amount. Renaming parameters is purely local, and nobody calls these methods by named arguments as far as I expect, though I'll still search for named-argument uses.

I'll leave the misspelled method and event names alone. ConsumableSubtructed is subscribed to from other files, so renaming it touches the public surface, and that belongs in a separate change. I'll keep the subscriber handlers consistent, including the doc comment. There is no behavior to test beyond the existing build and tests still passing.